Each test project that needs a PostgreSQL database (Operational, Domains, EnvMonitoring, Server, Studio) carries its own copy of the same fixture code. That code holds a hard-coded localhost connection string, sets the company type, creates a uniquely named database through the manager, and drops it at the end. When the server, the credentials or the drop procedure changes, every copy has to be edited by hand. I want this setup and teardown in one place that all of these test projects share, with no change to how the tests behave.

Today the Operational fixture points ApplicationDataFolder at a temp folder. It then sets BDManagerBaseClass.CompanyType to calvinor, builds BDManagerBaseClassNH.ConnectionString from a private Server constant plus "operational_tests_" and a GUID, and calls CreateDatabase. On Dispose it deletes the temp folder, clears Npgsql pools, reads the database name, and runs "drop database if exists ... with (force)" against the postgres database. Domains, EnvMonitoring, Server and Studio repeat this nearly word for word. Server.Tests already has a static Drop helper, so this is duplicated code and not a bug. I'll move it into a shared static helper in a common test library. Create takes a prefix, defaults the company to calvinor, leaves the manager pointing at the new database and returns the connection string. Drop takes a connection string. Server.Tests keeps the connection string it is given, and the others read BDManagerBaseClassNH.ConnectionString back when they drop.

The naming stays prefix, underscore, GUID, so database names don't change. The Operational fixture still sets ApplicationDataFolder before it creates the database and still deletes its folder in Dispose, and its Npgsql and DAL usings go away. Every test project needs a reference to the new library, and any caller of Server.Tests' DatabaseFixture.Drop or Server constant needs a look. A good test is to run each suite and confirm that no *_tests_* databases are left behind and that every fixture still reaches the same schema.